The order-history filtering code in this view is hard to read. Every grid assignment, list filter and sort has explicit casts and generic type arguments spelled out: casts to object, Predicate and Func wrappers, and type arguments on OrderBy, ThenBy and ToList. MessageBox results are stored in throwaway variables, and one method builds a list it never uses. I want these methods written in ordinary, idiomatic C#, so the filtering rules and their comments are easy to follow and to change safely. What the filters select, how rows are ordered, and how errors are reported must stay exactly as they are.

The filter method clears both grids and returns early if any of the five combos has no selection. It then copies gridOrderHistoryinvoiceList and narrows the copy by pay status, pay type, order type, employee and station. Custom tenders go to getCustomPayHistory. Split sub-orders are dropped, and the result is bound to gcOrderHistory sorted by OrderDate descending. The logic itself is fine. The problem is noise. Each lambda is wrapped in a (Predicate<Invoice>), (Func<Invoice, DateTime>) or (Func<Invoice, int>) cast, each OrderBy, ThenBy and ToList call names its type arguments, and every DataSource assignment casts to object. That makes a line like the "Others" tender filter very hard to scan.

I want to remove only what the compiler already infers, so the behaviour cannot drift. List.FindAll takes a Predicate<Invoice>, so a bare lambda converts to it directly. OrderBy and ThenBy infer TKey from the selector, which gives DateTime for CreateDate and OrderDate and int for OrderNo. SplitNo is probably int as well, and whatever type it has, inference picks that same type, so the sort is identical. DataSource is typed as object, so assigning a list or null needs no cast. Assigning null to the List<Invoice> in getCustomPayHistory needs no cast either. Passing gridOrderHistoryinvoiceList to the List<Invoice> constructor works without the IEnumerable cast, because a List<Invoice> converts implicitly. I'll confirm the field's declared type to be sure. MessageBox.Show returns a DialogResult that nobody reads, so the int num = (int) assignments can become plain calls. In the employee-only history method, invoiceList1 is created and never referenced, so it can simply go.

I could go further, for example by factoring the repeated FindAll/OrderBy/ThenBy chain into a helper, or by merging the tender cases. I'm holding back on purpose. That would be a structural change mixed into a readability cleanup, and it would make reviewing for unchanged behaviour harder. The existing comments describe each branch, and they stay attached to the lines they explain. The decimal literals also stay as written: 0M in the single-tender cases and 0.0M in "Others" and the custom path. Changing them would be noise.

The edge cases I care about are ones where removing a cast could change overload resolution. FindAll has only one overload, and Enumerable.FindAll does not exist, so nothing shifts there. OrderByDescending on a List<Invoice> still resolves to the Enumerable extension. The statement lambda in getCustomPayHistory returns bool on every path, so it still converts to Predicate<Invoice>. The failure path in that method still shows the message and returns null, not an empty list. Callers depend on that, and it must not change.

Nothing outside this file should need to change. The edits are confined to method bodies, and no signatures or fields change. Still, I'll rebuild to make sure every inferred type matches the old explicit type arguments.

Tests should pin down the observable results, not the syntax. With all filters at "ALL", only SplitCount == 0 invoices appear, newest OrderDate first, and ties keep CreateDate then OrderNo order. With a filter active, ties keep CreateDate then SplitNo order. "Others" keeps only invoices with zero cash, card, check and gift. A payStatus containing "Refunded" matches any status containing "Refunded". "Quick Order" matches order types containing "QUICK". The employee-only view keeps split sub-orders. Running these before and after the cleanup should give identical grid contents and order.